The Set Group Bill button handler is hard to read and review. Its locals are called flag, str, num, num2, yy, num3 and num4, so it is not clear which holds the branch, which the customer, which the year, and which the error text. The rest of the form uses descriptive, type-prefixed names like strGroupBillNumber and m_lBranchNumber, and this method stands out. Please give these locals meaningful names in the same style, and update the comments that mention them. The button must behave exactly as it does now: same checks, same messages, same values passed to the dialog.

btSetGroupBill_Click checks the rows selected in dtG01 before it opens fRepairSetGroupBill. If the grid has no rows, it sets an error. Otherwise it reads Branch, CustomerNumber and the year of DateStart from the first selected row. It then compares every later selection against those values, and each mismatch sets its own Thai error message. When nothing fails, it opens the dialog and passes it the branch, customer and year. On OK it loops over the selected rows to write the group bill number. If anything fails, one MessageBox shows the stored message.

The logic itself is fine to follow. The names are what make it hard. flag is really the success state, and str is the error message. num and num2 are the branch and customer numbers, yy is the year, and num3 and num4 are the last indexes of two loops. You have to trace each one back to the line that assigns it before you can read a condition like "num != ...". That is also where a swap between branch and customer would be easy to miss.

I am only renaming. The names follow the Hungarian-style prefixes already used here: bSuccess for the flag and strErrorMessage for the message. The two numbers become lBranchNumber and lCustomerNumber. They stay long because they are declared long and assigned to the long fields m_lBranchNumber and m_lCustomerNumber, even though Convert.ToInt32 produces them. The year becomes iYear because it is declared int. For the loop bounds I use iLastIndex for the validation loop and iLastRow for the write-back loop. Using two names keeps it clear that they are separate locals, one declared in a scope nested inside the other's. I am not folding them into SelectedItems.Count, because that would change the loop form, and this step should be a pure rename.

I am deliberately leaving the control flow untouched. The branch comparison runs without checking the success state. The year check compares only the calendar year. The write-back relies on the grid row index matching the Repair table position. Those are behavioral questions and belong in a separate change. Mixing them into a rename would make both harder to review. The existing comments describe those facts, so I keep them. The one comment that names flag has to say bSuccess instead, or it points at a variable that no longer exists.

All the renamed locals are declared inside this method, so nothing outside it should need to change. The part of the write-back loop body between the two edited regions still needs a look, to confirm it refers only to i, strGroupBillNumber and the grid, and not to any of the old names. If it did, the build would catch it at once. The dialog's fields keep their names, so fRepairSetGroupBill is unaffected.

A test should lock down that behavior is identical. With an empty grid, the "select an item" message appears. With rows from different branches, the branch message appears. That includes the case where a later row mismatches on branch after an earlier row already failed on customer, because the branch message still replaces the earlier one. The same customer with different DateStart years gives the year message. A valid selection opens the dialog with the first row's branch, customer and year. Cancelling the dialog writes nothing back.